The deploy temporary directory is built from the entry assembly's folder plus a "Resources\PLatforms" subfolder, and "PLatforms" has the wrong capitalisation. The folder name should read "Platforms" so the path matches the real resources folder. This matters wherever path lookups are case-sensitive or the path is shown to users.

In this branch the code sets DoNotDeleteDeployTmpDir to true and InDeployProcess to false, then sets DeployTmpDir. The path is built by taking the directory of the full path of the entry assembly's first file and combining it with "Resources\\PLatforms". The mixed-case "PLatforms" is a typo. Windows paths ignore case, so it probably works on a normal NTFS volume. It can still fail when case matters, such as a case-sensitive directory, a string comparison, or a copy tool, and it looks wrong in logs.

The fix is to correct the literal to "Resources\\Platforms". I am leaving the surrounding path logic alone. Other places that use this folder name, or that compare against DeployTmpDir, probably need the same spelling, and I still need to search for other "PLatforms" occurrences. A test should check that DeployTmpDir ends with "Resources\Platforms" with exact case.